The base element contract and its typed variant are tangled: the file that should declare the plain element interface declares the generic one instead. Each element and relations-holder interface should sit in a file matching its name, with an unchanged public surface, so the model is easy to find and navigate.

Right now this file declares the covariant IElement<out TType>, which derives from IElement. It re-declares Type as TType and uses an explicit default implementation of IElement.Type, so implementers write only one Type property. I want this file to hold the non-generic IElement itself. That interface extends IIdentifiable, IVersionable and IContextLocater, and carries Type, AttributeValues and the Overview property marked Obsolete with "Will be removed in 2.4.0". The generic interface moves word for word into its own file. I keep the generic-plus-default-implementation pattern rather than collapsing to one interface, because callers probably depend on the typed Type. IOutgoingElementsRelationsHolder gets the same split, and its non-generic form now derives from IElement.

Wherever IElement was declared before needs a look, because two declarations would clash. I also need to check that Obsolete resolves without an explicit System using. A test should confirm that an IElement<T> implementer returns the same object through IElement.Type, and that reading Overview raises the obsolete warning.